This connector and its siblings no longer build against the current connector SDK. Their method signatures use tuple element names that differ from the ones the SDK interfaces declare. Each connector needs to match the SDK's declarations exactly so the solution compiles again without changing any behaviour.

The class implements IConnector, IOdbcConnectionFactory and IConnectionTestFeature. Today OpenConnection returns (Connection, Error) and TestConnection returns (bool Success, string? ErrorMessage). C# rejects an implicit interface implementation whose tuple element names differ from the interface's. The SDK probably declares TestConnection with unnamed elements and OpenConnection as (connection, connection_string), though I still need to confirm both. I match the SDK rather than editing the interfaces because the other connectors are being aligned to the same SDK names. It is unclear why the second OpenConnection element is called connection_string when the doc comment says it carries the message.

Only names change, so the returned values and the null-check contract stay as they are. Any caller that reads .Error, .Success or .ErrorMessage has to switch to the new name, to deconstruction, or to Item1 and Item2, so those uses still need a look. A test should pin down that the build succeeds and that a failed TestConnection still returns false with the message.